ChartImage exposes its Image and FitStyle as public mutable fields. Any caller can replace the image after the primitive has been built, and field access is inconsistent with the other primitives' members. Callers should be able to read the image, and read and set the fit style, without reassigning the image.

Today ChartImage has a public field Image, assigned in the constructor. It also has a public field FitStyle that defaults to ImageFitStyle.StretchedFit, next to a private rect that backs the Bounds override. Because Image is a plain field, anything holding a ChartImage can swap the bitmap after construction, and the constructor is the only intended way to supply it. I'll move the image into a private backing field set by the constructor and expose it through a get-only Image property. FitStyle becomes a read/write property over a private field that keeps the same StretchedFit default, since callers legitimately change the fit mode after creation.

Turning fields into properties keeps the member names, so source that reads Image or sets FitStyle still compiles. Anything that assigns Image directly will break, though, and I need to search the project for such writes. Passing either member as ref or out would also stop compiling, so that needs a look too. Tests should check that a ChartImage built from a bitmap returns that same instance from Image, and that the constructor's rectangle still comes back through Bounds. They should also cover that FitStyle defaults to StretchedFit and keeps whatever value is set. The new annotation tests, which pull a ChartImage out of the scene graph, exercise this through the public getters.